Reading a resource by id returns a view model that lacks its company, its type name, its handover records and the field values carried over from transfers. The resource service needs to hand back one complete model, optionally limited to a single owner's handovers, so callers do not have to rebuild it themselves.

Right now ResourceViewModel carries details, field values, transfers and images, but nothing that says which company the resource belongs to or what its type is. It also has no per-owner handover records. The new QueryAsync on ResourceService builds a ResourceViewModelQueryResult and sets CompanyId and Type straight from the entity. The hide-field logic also needs the company. Putting these properties on the base view model lets the query result inherit them and not redeclare them.

The Type property holds the domain ResourceType, and that entity brings its group and additional fields along, so I mark it JsonIgnore and send out only TypeName. That is why Domain and System.Text.Json.Serialization have to be imported. UserResources defaults to an empty collection, so a filter on OwnerId with no matching records gives an empty list instead of null. TransferredAdditionalValues defaults to an empty list in the same way. A test should check three things: an unknown id returns null, an OwnerId narrows the handover records to that owner, and Type never appears in the serialized JSON.